The UI tests tap Controller/BackgroundPanel, header labels, tabs and similar objects by naming the method to call. That can pass even if the object isn't wired to that handler. Taps should go through whatever the object itself is bound to, so wiring mistakes surface.

These tests issue commands like "tap Controller/BackgroundPanel OnTapBackground". The trailing name is probably used to call that method directly. So the test says nothing about whether tapping the panel actually reaches OnTapBackground. I want such taps to name only the object and let the harness fire the object's own bound click. Every shared start-up path here and in the sibling test files needs the same edit, including the ones that restart with keepData: true. Some taps keep their handler names, such as "tap ButtonAgree OnAgreeButton" and the greyed-out tutorial Background tap. I leave those alone for now.

Where the visible object isn't the one carrying the binding, the path has to move to the real target. The UnlimitedTicketLabel tap probably has to become UnlimitedTicketLabel/UnlimitedTicketBack. How the harness resolves a bare "tap path" still needs a look: with no binding it should fail loudly rather than silently do nothing. A test should pin down that the bare background tap still reaches HomeScene with the PointLabel present.